Two bugs need fixing. Reading a player pref by label returns the wrong entry: asking for "Score" gives back "HighScore" if that entry was stored first. Also, a player who has reached a later level is told to fetch the offset (1000 +) packs for the first packs instead of those from their level onward. Both give wrong saved data or wrong downloads and need regression tests.

CPlayerPrefs.GetValue picks the first entry whose ValueLabel contains the label, ignoring case, so "Score" matches "HighScore". SetValue matches the whole label, so the two disagree. The fix is to also require equal length, which makes the match exact while still ignoring case. The test stores "HighScore" as 120 and then "Score" as 80, in that order, so the old substring match would return 120. It checks that GetValue("Score") returns "80".

In CParse, the needed-pack loop already picks the plain pack ID at _cnt + MaxLevelReached. But _offset is taken from m_CompletePackList[_cnt], so a player past level 0 gets the offset packs of the first packs. _offset should use the same shifted index. For the test I fill the list with IDs 1–10 followed by 1001–1010 and set MaxLevelReached to 5. I expect the result to interleave 6,1006 through 10,1010. This probably relies on none of those pack files already existing under persistentDataPath in the harness.